The gene search results code in SearchManager_Gene is hard to read. The button created for each gene result is named `specificmoleculeButton`, a name that seems to come from a different search screen and says nothing about genes. The result list is also filled through a throwaway local, and the instantiate call has a redundant cast. I want this section tidied so it reads clearly as gene-search code. Nothing the user sees should change.

For each matching line, the loading code builds a `GeneObj` into a local variable and then adds that variable to `geneObjList`. The local is used nowhere else, so I can build the object directly inside the `Add` call. In the loop that builds the UI, each `GeneObj` gets a button instantiated from `buttonPrefab` under `container.transform`. That button's `GeneSearch_Button` is set up, it is renamed to the gene name plus " (Button)", and it is added to `itemsButtons_list`. It is then given the genome key joined to the gene name, and it is made non-interactable if `activeGenes` already holds that key. The variable carrying that button is called `specificmoleculeButton`, which is misleading here, so I am renaming it to `geneButton` at every use in the loop.

The `(GameObject)` cast is unnecessary. `buttonPrefab` is probably declared as a GameObject, and if so the generic `Instantiate` overload already returns GameObject. I should confirm that field's type before dropping the cast, because if it were a plain `Object` the code would stop compiling. I am keeping the repeated `GetComponent<GeneSearch_Button>()` calls as they are, to limit this to naming and a redundant cast. The log calls, the key format and the interactability check stay the same. No test needs new coverage, but search results should still show up with the same names, keys and disabled state.